On the clients screen, the magnifier button beside the search box does nothing when clicked. Typed text is searched only when Enter is pressed. Clicking the magnifier should run the same search, starting from the first page, so mouse users can filter clients too.

Right now txtsearch_TextChanged only handles the empty case. When the box is cleared it shows the placeholder, resets PaginationControl.Page to 1 and reloads the unfiltered list. Typed text is searched only through the Enter path, and nothing listens for clicks on Button4, the magnifier. The fix is a click handler that does what the Enter search does: set the page back to 1 and call GetRecords. That way a search from page 3 doesn't land on an empty or partial page of results. I'd rather reuse GetRecords than add a separate search routine, and I'm assuming it reads txtsearch.Text for its filter, which I should confirm. An empty box then simply reloads the full list, and that's fine. I'll also update the comment in TextChanged so it mentions the magnifier.

A test should create two clients with similar unique names, open Clients, type one name, click Button4, and check that only that client's row is listed. Alongside this, btndashboard should set lblnavigation to "Home" so the breadcrumb stops showing the previous screen. That needs its own test.